After a run that stops before it reaches the calculation service, the calculate button can stay disabled and a countdown can appear on some platforms, even though no calculation ran. The button should come back at once and the countdown label should stay empty, on every platform.

The countdown code takes the seconds since `user_.LastDCTime`, truncates them and casts the result straight to int. If a run never reached the calculation, `LastDCTime` still holds `DateTime.MinValue`. The elapsed time is then a double far above int.MaxValue. Converting an out-of-range double to int gives a result that depends on the runtime and platform. It can come out as a large negative number, so the remaining wait looks huge and the button stays locked. I cap the value with `Math.Min` against int.MaxValue before the cast. In-range values keep the same truncation, so the comment's example of interval 60 and 12.7 s still shows 48. I update that comment to explain the cap.

In the existing form test, after `FormTestHelper.Calc`, I add a check for the non-`badLon` cases, which are probably the runs that stop before the service. The test pumps `Application.DoEvents` for up to 3 seconds until `buttonCalc` is enabled. It then asserts that the button is enabled and that `labelCountDown` is empty.